The local variable that holds the instantiated head prefab in GD is named `Neoheadss`. The name is unclear and hard to read. It should get a descriptive name so the head-attachment code is easier to follow and maintain. Runtime behaviour must not change.

In GD, once the early return for an empty `Head` string is past, the code loads a prefab from "HeadsGameplay/" plus `Head` and instantiates it. It then parents the new object to `toonixhead` and sets local rotation (90,0,0), local position `HeadsPosition` and unit scale. It puts the object on layer 9 when `IsInterface` is set. The only problem is the name `Neoheadss`: it says nothing about what the object is, and its spelling is odd. I rename it to `headObject` and leave every statement unchanged. The rest of the method is left untouched.

A rename-only change keeps the risk low. It also matches the similar cleanup in Photograph, where `baku` becomes `headPivot`. The variable is local to this method, so nothing outside it needs to change. No behaviour changes, so no new test is needed beyond checking that the project compiles and that heads still attach in the same place and on the same layer.